Opening a legacy data set that lists more than one CSV file gives wrong waveforms. The values from each later file pile on top of those from earlier files, so later waveforms also carry earlier data. Also, on a machine with a decimal-comma culture such as German, CSV numbers like 1.5 are misread. Each CSV should give only its own waveforms, read the same way on every machine.

Right now the legacy reader calls ReadWaveforms once per CSV in the file list and passes the same legacyDataSet.Waveforms every time. ReadWaveforms only appends with AddValue, so the second file's w1 gets the first file's values followed by its own. The comment at the call site even says the values add up. Convert copies the values into a new array, so waveforms already built for earlier files keep their own data. But each later file's output includes everything read before it. I'll have ReadWaveforms empty each legacy waveform before it reads. That needs a small ClearValues method on the compatibility Waveform. The call-site comment needs rewriting too. I'd rather not build fresh legacy waveform objects per file, because those objects carry name, sampling time and saturation range, which Convert probably relies on.

The number parsing uses Convert.ToDouble with the current culture. Under de-DE, "1.5" doesn't come back as 1.5. The file format is fixed, so I parse with CultureInfo.InvariantCulture. The test writes two CSVs with different values, switches CurrentCulture to de-DE, and expects exactly [1.5], [-1], [2.5], [-2]. It should also restore the culture afterwards.